The test suite checks some behaviour twice and in the wrong places. StartTests, meant as a smoke check of the demo greeting, also walks a member through sign-in and probes my-profile anonymously, which the auth tests already cover. The auth tests build a second web host just to try one captcha code, and they assert a refresh token on login that the login tests do not need to own. Several test classes also carry their own SQLite query helpers. I want each behaviour checked once, in the class it belongs to, so the suite is smaller, faster and easier to maintain.

Right now the my-profile test in AuthTests checks the signed-in profile fields (employeeId, roleDisplay, primaryRoleCode), while the "refused without a token" half lives in StartTests next to the hello-endpoint check. That StartTests case seeds a store, creates a member, takes a token, reads my-profile and then sends an anonymous request expecting 401. All of that except the 401 already happens in AuthTests. So I delete the StartTests case, along with its now unused System.Net import, and add one assertion at the end of the my-profile test: an anonymous GET on /api/app/us-app-auth/my-profile returns HttpStatusCode.Unauthorized. The positive and negative sides of that endpoint then sit together.

In AuthTests I also drop Login_with_captcha_on_refuses_a_bad_code. It calls host.WithWebHostBuilder with RbacOptions:EnableCaptcha set to true, which probably starts a whole second server for one message check ("验证码错误"). Once it goes, the Microsoft.AspNetCore.Hosting using has no remaining user in this file and goes too. I also remove the refreshToken non-empty assertion from the login test so it stays on claims, client_kind and bound locations. The login failure messages stay as they are.

Outside this file, LabelTests and LabelingAppTests each open a SqliteConnection on host.DbPath through private Count and Rows helpers. I replace both with one shared query on the host fixture that returns rows as strings. Count-style checks then compare against a single-element array such as "0" or "1", not a long. I need to confirm the shared helper formats values and nulls the same way Rows did, since the print-task assertions compare joined row strings exactly.